The tab control class still refers to its base window-control metaclass, that metaclass's shared instance, the factory method that builds a control from an owner, and the error kind used for out-of-range tab sizes by short, meaningless names. Those base types now use readable names, so this file must follow them or it no longer compiles against them. The wanted result is that the tab control's metaclass and its two tab-size range checks use the same names as the rest of the library, with no change in behaviour.

Today TCustomTabControl.MetaClass derives from TWinControl.lq and sets FClassParent to TWinControl.lq.aso. It overrides anz(Component AOwner) to return a new TCustomTabControl. The two tab-size setters reject a negative Value by throwing EInvalidOperation.CreateFmt with EInvalidOperation.le.asc, the SPropertyOutOfRange resource string and the class name. One setter writes FTabSize.Y and the other FTabSize.X, so they are probably TabHeight and TabWidth. The names lq, aso, anz, le and asc are unclear. The base types are being given readable names: TWinControl.DockSiteClass with a static Instance, and CreateControl as the factory override, which TCustomDockForm.DockFormClass already uses. Once the old names are gone, this file breaks.

I could keep the old names as aliases next to the new ones. That would leave two names for each member and make override resolution confusing. A plain rename keeps one vocabulary. The override must keep its exact signature, returning object and taking Component AOwner. If it drifts, it no longer matches a base method, and the `override` would fail to compile. FClassParent must still point at the shared base instance so the class-parent chain walks the same way. The error kind switches to EInvalidOperation.OperationErrorKind.Instance. The message arguments and the Value < 0 bound stay as they are.

Other descendants of the renamed base metaclass probably need the same update, and a project-wide search for the old identifiers is worth doing. Tests should check that MetaClass.Instance.CreateControl(owner) returns a TCustomTabControl with that owner. They should check that its class parent is TWinControl.DockSiteClass.Instance. They should also check that a negative tab height or width still raises EInvalidOperation with the out-of-range message naming the class, while zero is accepted.